The rotation script and the scene setup script produce compiler warnings and carry dead code. Some locals are assigned but never read, a pointless for loop with an empty body sits in the input handler, and a child-transform lookup runs on a key press only to be thrown away. That noise hides real warnings and makes the movement and nearest-box logic harder to follow. I want these leftovers cleaned out so the code compiles quietly and reads clearly. Nearest-box selection, turning and camera setup must behave exactly as they do now.

FindClosestB walks every object tagged BOX, keeps the index of the one with the smallest squared distance, then checks the obstacles. An obstacle replaces the current pick only if it is strictly closer, and then is_OBS is set. Alongside closestInt it also writes a local called closest, which nothing ever reads. Before the search it copies its Vector3 parameter component by component into a second local called position. Vector3 is a value type, so the parameter is already a private copy. The cleanest fix is to name the parameter position and drop the copy, so the loop bodies stay untouched. The second search function, which measures from the midpoint of f3/f4 or of f1/f2, repeats the same write-only closest local.

In the input branch that runs when i is 0 or 90, there is a bool ajab that is declared and never used. Further down, a GetComponentsInChildren call fills allChildren, followed by a for loop from 1 up to childCount with an empty body. Neither has any effect except allocating an array on every move, which probably adds small garbage each time. I am removing them outright rather than trying to work out what they were meant for, because nothing depends on their results.

The scene setup script has the same kind of leftover. After parenting the main camera to g2, it reads the camera's localPosition and writes that same value straight back, which is probably a no-op. RotF is still taken from g2's local rotation afterward, and that stays. I am deliberately not restructuring the duplicated nearest-object loops or renaming the unclear identifiers. This is purely warning and dead-code cleanup, and widening it would mix risk into a change that should be behaviour-neutral.

For verification, I want a check that the nearest-object choice is unchanged. With a BOX and an OBS at equal distance, the BOX should still win and is_OBS should stay false. A strictly closer OBS should still win. Movement keys should still set sign and sign2 and toggle saf as before. The camera should end up parented under g2 at the same local position.